Two problems. First, buying the full unlock only marks worlds up to World8 as unlocked, so the newest world stays locked even after the player pays. Second, on touch devices the blade's input handling reads the first touch even when no finger is down, which is wrong. Both need fixing, with tests covering them.

Inside ButtomManager's unlock routine, the loop over level numbers 1 to 126 sets each level's pref and also sets "World8" to 1. The game now has a ninth world, so the flag it writes should be "World9". Otherwise the paid unlock probably leaves the last world locked. The status printout in Program finds the current world by scanning 1 to 8, so it has to scan 1 to 9 as well. My test sets TotalCoins to 700 and level "120" to 1, calls lev.TotalHeartCheck() and then bm.btnUnlock(), and asserts that World9 is 1. I should still check that 700 coins is enough for the unlock to go through.

In InputManager, when Input.touchSupported is true, the code calls Input.GetTouch(0) without checking touchCount. With no touches that index is invalid, so the method should simply return early. The test first sets the touches to an empty array, sends FixedUpdate to Blade, and asserts the Rope still exists. Then it runs the existing moved-touch case, which cuts the rope.